Tests that use the fixture's fake server can leak into later tests. After the fixture logs out, the connection's reader thread can still deliver lines it was holding. A server push from one test can then reach the next test. Each test should end cleanly so that later tests are not disturbed.

Right now the fixture's Dispose calls ConnectionManager.Logout, then disposes the server and destroys the statistics and achievements objects. Logout does not wait for anything. The tests do not run in queue mode, so the reader thread delivers on its own thread, and it may still hand over lines it held after the logout. Those late deliveries can land while the next test is already running. I want Dispose to block until that thread is done. The end of the connection shows up as OnDisconnect, so I subscribe a ManualResetEventSlim-setting handler before calling Logout and wait on it. That is more direct than sleeping for a while or polling the thread.

One edge case needs care. If the connection was never up, OnDisconnect probably never fires, so I check IsConnected before logging out and wait only in that case. The wait uses the existing Wait bound rather than blocking forever. I unsubscribe afterwards so the handler does not pile up across tests. A test should show that a push sent just before Dispose is not seen by the following test.